Several test classes each spell out their own loop that polls the logger's read-back until enough records arrive, and LanDocsTests keeps a private copy of that helper. I want this wait written once and shared by the test suite, so the tests read more simply and stay consistent.

In PluginContainerTests, the test declares an empty OutputRecord array. It then calls TestHelpers.WaitFor with a lambda that assigns logger.ReadLogs(new OutputRecordFilter()) and checks for a length of exactly 2. TextFilesTests uses the same assign-inside-lambda trick, and LanDocsTests has a private WaitForRecords that does it with >= count. I'm moving that LanDocsTests method into TestHelpers as an internal static WaitForRecords(Logger, int). That means adding usings for the SimLogger and records namespaces there. I prefer this to keeping separate copies, which would drift apart.

Here the shared helper checks >= 2 rather than == 2. The Assert.Equal on the two messages still fails if extra records show up, so the test loses no strictness. In TextFilesTests, the file-existence check becomes a separate WaitFor after the record wait. The LanDocsTests call sites switch to TestHelpers.WaitForRecords. No test's assertions change.